The Checker plugin still gets its icons from the old Mesprove.Icons library, while the rest of the codebase is moving to Zendaza.Icons. The "Kopieren" context-menu entry should take its copy icon from the new library, so the plugin builds without the old icon package.

Right now this file imports Mesprove.Icons and sets the icon of the "Kopieren" context-menu item from Mesprove.Icons.ResourcesCached.Kopie. It converts that icon to a 17 by 17 element with ResourcesHelper.ToFrameworkElement. The neighbouring plugin and Gamma files are switching to Zendaza.Icons.ResourcesCached and dropping the Mesprove.Icons using. If this file keeps the old reference, it holds the plugin to the old assembly. I fully qualify the new name as Zendaza.Icons.ResourcesCached.Kopie, the same way the window icon is written, instead of adding a using. A plain using risks ambiguous names, like the Drawing clash that another file now resolves by spelling out System.Windows.Media.Drawing.

The icon size stays 17 by 17, and the item's Tag still carries the project, so the click handler is unaffected. I still need to check that Zendaza.Icons really exposes a Kopie resource under that name. A test, or at least a manual check, should confirm that opening the context menu shows the copy icon and that copying still works.